In the WLAN EVM measurement, the mirror-frequency setting is converted to the engine's OFDM and DSSS mirror flags by comparing against a SpectrumType member that no longer fits how the enum is now named. It needs to compare against the inverted member, so that choosing an inverted spectrum turns on frequency mirroring for both OFDM and DSSS demodulation and the code builds against the current type.

Right now the OFDM setup casts the MirrorFreq enum value to SpectrumType and sets m_macMeas.OFDMMirrorFreq to true only when it equals SpectrumType.Mirroring. The DSSS setup does the same for DSSSMirrorFreq. The SpectrumType member used elsewhere for the inverted case is now INVERT. The flexible capture measurement compares against SpectrumType.INVERT too, so Mirroring is probably stale or gone. If it is gone, this file will not build. If it lingers with another meaning, the mirror flag will never follow the user's "inverted" choice. The fix is to compare against SpectrumType.INVERT in both places, keeping everything else the same: the flag is true only for the inverted spectrum.

I keep the polarity as it is. The flexible capture measurement deliberately passes the engine the opposite of the user's choice, but the WLAN engine's mirror flag means "mirror on" directly, so I don't copy that inversion here. I also leave the redundant "? true : false" alone to keep the change small. Two things still need a check. One is that the NameStrings.MirrorFreq enum parameter's integer values match the SpectrumType ordering, so the cast picks INVERT for the inverted entry. The other is any remaining references to the old member name in other files. A test should set MirrorFreq to the inverted value and check that both OFDMMirrorFreq and DSSSMirrorFreq are true, then set it to normal and check that both are false.